Role-filtered lookups in this data access code behave the wrong way round: a real user role is never sent to the query, and an empty role is. Database errors are also logged and then swallowed, so callers carry on silently. Filtering should follow the given role, and SQL failures should reach the caller.

Two problems. In the list query and in the count query, the @userrole parameter is added only when Validation.ValidateNull(userRole) is true. That is probably when the role is null or empty, so a real role is dropped and an empty value is passed through. I'll negate both conditions so the parameter is sent only when a role is present. The paged query and the count query must stay consistent, or page totals won't match the rows returned. A test should pass a real role and check that both queries filter by it, and pass null and check that both run without the role.

Separately, the SqlException catch block only calls ApplicationLog.ShowDebugDialog and then falls through, so the caller never learns the query failed. I'll keep the debug dialog and then throw a ProjectException built from StackTraceUtil.getStackTrace(sex), with code 100000 + sex.Number and the original exception as the inner one. This matches what the code already does with ProjectException and keeps SQL error numbers distinct from other codes. Callers that used to swallow failures may still need a look.